In the restoration gauge, selecting a sensor tile wipes the alarm red from every sensor's value, including sensors whose alarm is still on. An operator who picks one tile then loses the red signal on the others. Selecting a tile should leave alarm colours intact.

Right now DeselectSensors loops over every RestorationSensor. For each one it sets header.ForeColor, value.ForeColor and panel.BackColor to Color.Empty and then calls panel.Refresh. SelectSensor calls DeselectSensors first so that only one tile stays highlighted. Its comment even says this resets the value colours "including alarm red". So any value that was red because its sensor is in alarm goes back to the default colour as soon as the user clicks any tile.

The fix is to reset only the colour that selection itself applies. The test expects the chosen value in SystemColors.HighlightText, so I clear value.ForeColor only when it currently equals HighlightText. I leave a red value, or any other colour, alone. Header and panel colours still get cleared unconditionally as before. I also rewrite the SelectSensor comment to match.

Edge case: a selected sensor that also has an alarm shows HighlightText rather than red, so deselecting it falls back to Empty. Whether red then comes back probably depends on the alarm colouring code and still needs a look.

The test should select T1, put RH into alarm, and re-show the node. It should then check that lblRH stays Color.Red while lblT1 shows HighlightText.